The file-format version checks in the document serialization code use bare numbers such as 768 and 1024 in one place and hex forms such as 0x300 and 0x201 in another. This makes it hard to see which release a branch belongs to, and easy to get a gate wrong between Read and Write. The checks should read as named format versions and be consistent across the codebase.

In this element's Read and Write, the layer ID is gated on version >= 768, and the family name, type name and GUID are gated on version >= 1024. Other files write the same thresholds as 0x300 or 0x400, and the export dialog switches on 768, 769, 1024 and so on, each with its own "Version 3.0" style label. The values agree, but nothing ties them together. Renumbering by hand invites a typo that desyncs Read from Write, and once those drift every later field is misread.

I will compare against shared named constants, FileFormat.Version_3 and FileFormat.Version_4, instead of local literals. Every gate then reads as "format 3.0 and later" or "format 4.0 and later". The comparison operators must stay exactly as they are, >= here and < elsewhere, and the constants must equal the old values: 768 is 0x300 and 1024 is 0x400. A round-trip test at versions just below and at each threshold should confirm that byte layouts are unchanged.